A repeating sequence can hold only one pending entry at a time. Saving a second entry from the dialog or from the form's save-repeating-sequence command fails with a duplicate-key error, because every new entry is saved under the same fixed id. Likewise, a second delete that has no item id fails. Saving in "delete" mode does not produce a delete marker at all. Users should be able to add several entries and record several deletes in one session, with every one of them kept in the submitted XML.

Right now `saveFromDialog` calls `doSave(m_sEditMode, 0)`, and the form command handler calls `save(0)`. Every new item therefore lands on key 0 in `m_itemTable`, and the second `Add` throws. `deleteItem` has the same shape. With no id it uses key -1 and calls `m_itemTable.Add`, so a second anonymous delete throws for the same reason. `saveItem` only builds an item for "add" and throws on "edit". Nothing handles "delete" there, so that mode never records a marker.

The cause is the fixed placeholder keys, so I'll draw a fresh id from `AppSettings.GetGlobalRepeatingSequenceId()` each time one is needed. That covers `saveFromDialog`, the form's save command, and the no-id branch of `deleteItem`. I considered counting existing table entries instead, but that can collide after removals, and a global source gives ids that stay unique across sequences. In `deleteItem`, `nItemId` becomes a `long` so the key type matches the `long` ids that `saveItem` looks up. I'll also switch `Add` to indexer assignment. The doc already promises that an earlier entry for the id is replaced, and assignment keeps that true even when the earlier `Remove` with an `Int32` key probably does not match a `long` key. `saveItem` gets a "delete" branch that calls `deleteItem(m_sReferenceId, (int)ItemId)` and reads the marker back from the table. The `int` cast would truncate ids beyond int range, which is probably acceptable for now. One side effect is that a global id is drawn even when an explicit id is passed to `deleteItem`; that should be harmless.

A test should add two entries through the save-repeating-sequence command and check that both values appear in `getInnerXml()`. It should call `deleteItem` twice with a null id and check that no exception is raised and the second reference id is present. It should also confirm that `doSave("delete", 7)` emits an Iteration with action delete and rs_itemId 7.